The dual-axe code spells shared names as string literals in many places. Examples are the "DualAxes Idle" host clip, the "DualIdle" bundle clip, the motion asset path, its schema number, the "dualaxes" attack name and a timing slack. A typo in one copy breaks things without any error. Each name should be defined once and used everywhere.

In this file, the clip-pair builder stores DualIdle under the literal key "DualAxes Idle". IsDualOnly compares against that same literal, next to Families.IsDualOnlyHostClip. The two strings have to match, and nothing enforces that. Elsewhere the same pattern repeats. DualGrip looks up "DualIdle" in the motion document, reads "Assets/OutAxe/RigidDualMotion.json" and checks schema 2. The pose loader asks for "DualIdle", the chain-level code tests for "dualaxes", and the exit-tail checks use 0.0001f. I'm giving the host clip name a home on DualMoves, as IdleHostClip beside IdleClip. I'm putting it there rather than in Families, because it belongs to the idle and not to the move table.

The values stay the same, so behaviour should not change. Some log messages still spell out "DualIdle" and "DualL1" literally. Those are only text and can stay. A test should pin DualMoves.IdleHostClip to "DualAxes Idle" and DualMoves.IdleClip to "DualIdle". It should also check that IsDualOnly still reports true for the host idle clip.